Several fields in the Toy_Blast game screen have misspelled or oddly cased names: noOfTreasureAvaliable, calCulateLevel, istimerStart and _spine_COlor_Index. These make the code harder to read and search. They should get correctly spelled, consistently cased names, and every place that uses them should be updated. Game behaviour must not change.

The class declares noOfTreasureAvaliable, calCulateLevel and _spine_COlor_Index as public fields and istimerStart as a private bool. These names are only typos and casing slips; the spine-colour array, for example, holds six sprite indexes in the same order as _blocks_color. I plan plain renames to noOfTreasureAvailable, calculateLevel, isTimerStart and _spine_Color_Index. I will not add properties, aliases or obsolete shims, because these are bare fields of the game screen and the compiler will flag any access I miss. Types, initial values and access levels stay as they are.

The class is partial, and the level-setup code in another file resets noOfTreasureAvaliable to 0 and istimerStart to false, so those sites need updating. The same cleanup also renames tempArray to levelId and LoadSpine's locals s and b to file_name and scale. Because three of the fields are public, I should search the rest of the project for other uses, including any string-based or reflection access, which the compiler would not catch. A build with no errors is the main test. A quick play through a level that has treasures and a timer would confirm nothing else changed.